Fire777's check that free spins keep reel 1 as the winning spin stopped it sits in a separate test class. That class replays the same seed-390 start as the Fire777/Diamond restart test and carries its own copies of the reel-reading helpers. The restart test also records the held reel once the server counts two spins and the reels look stopped. That can happen before the run's first spin has been received and shown, so the reel it saves may not be the one that was paid. I want one test that checks both things. The held reel should be recorded only once it is shown as paid.

Right now `PlayAndRestart` enters the machine, seeds the server and presses spin. It then waits until `server.Player.SpinTimes == 2 && !Spinning()` and saves `held = Column(1)` as a list. After that it restarts on the same folder and re-enters. `Spinning`, `Column` and `Shown` are private copies in this class. A separate Fire777 test in the Halloween/HundredPay class plays the same seed 390. It captures the trigger reply as `won` and the first free spin's reply. It checks that reel 1 of both replies matches and that the machine shows the free spin's reels.

The restart test's wait is the weak spot. The server can count the second spin while the client still shows the trigger's stop and has not started spinning again. The condition is then already true, and `held` is taken from the trigger spin instead of the run's first spin. Even when the new reply has arrived, `!Spinning()` alone does not prove the symbols on screen match the reply's `element`. The saved reel is meant to be "as the game showed it" after that spin, so it should be read only once the display agrees with what was paid.

I'll wait in stages inside `PlayAndRestart`. First I wait for any spin reply and store its `SpinResp_N` in a static `won`. Then I wait until `SpinTimes == 2`, the current reply is no longer `won`, and the reels are not spinning, keeping the 6000 timeout. Last, I take that reply and wait until `Shown(reply.strip_start_indexes.Count)` equals `reply.element`. Only then do I read `Column(1)` into `held`. With this, the Fire777 test can assert `Reel(won, 1)` equals `held`, which covers what the separate test checked, reel 1 kept from the trigger and shown as paid. It does so on the same play, without a second run of seed 390. I prefer this to keeping both tests, because they would replay the same path and drift apart.

Diamond goes through the same helper, so its `won` and the shown-as-paid wait apply to it as well. Only the Fire777 test asserts on `won`. Diamond's seed is set after entry, so the first reply seen is still its trigger spin. Using the reply's own reel count in `Shown` keeps the wait correct whatever the machine's width.

The local helpers go away in favour of the shared ones in `SlotMachineTests`, brought in with `using static`. That means `SlotMachineTests.Enter` becomes plain `Enter`. The shared `Column` probably returns an `int[]`, so `held` and the in-loop `laid` become `int[]` too, and array equality still works in the asserts. Other callers move with it: the WildDragon/Wolf tests need `.Length` instead of `.Count`, and `Shown` now takes a reel count. In the Halloween/HundredPay class, the Fire777 test and its private `Reel`/`Shown` are removed, and its whole-reel check becomes `Shown(5)` against `element`. The shared `Reels()` layout needs a look, because the PinkStorm/Mammoth indexing changes with it.

The test should pin down three things. The run's first spin keeps reel 1 exactly as the winning spin stopped it. The screen shows every reel as that spin's reply lists them before anything is recorded. After the restart the game comes back to that same held reel and finishes the run without faults.